The public constant for the "start maximized" setting in PatchworkComposerProperties has a misspelled name (START_MAXMIZED), which is confusing and easy to get wrong when referring to it. The name should be spelled correctly, while existing saved settings keep working.

PatchworkComposerProperties exposes each setting as a public static instance built from a property name and a default value. The one for starting maximized is named START_MAXMIZED, a typo. Its stored key, "startMaximzed", is also misspelled. I only want to fix the identifier that code refers to. I deliberately keep the key string as it is: that string is probably what is read from and written to persisted settings. Renaming it would quietly make anyone's saved preference fall back to the default "false".

Because the field is public, renaming it breaks any code that still uses the old name. I need to search the project for START_MAXMIZED and update those uses, or confirm there are none. I see no need to keep a deprecated alias. A useful check is that the renamed constant still reports the property name "startMaximzed" with the default "false", so stored values resolve exactly as before.